The quantity-confirmation dialog cannot be used yet. It cannot be opened with the summary rows it is supposed to show: each row's name, data type, quantity difference, confirmed quantity, data-source IDs and sum results. When it opens, the ventilation/water and electrical tables are not filled. Typing a confirmed quantity for a table does not spread the difference over its rows. Electrical tables have no difference adjustment at all. The per-table settings for hidden, read-only and column-width columns are ignored. Users need to adjust confirmed quantities here and see the row values follow.

Right now the form has only its parameterless constructor, which runs InitializeComponent and StaticHelper.enc. Nothing hands it the summary rows, and nothing loads the lookup data the table builders depend on: systems, projects, materials and specifications. Difference routines already exist for water supply and drainage (CalcDiffrent_Water), and the code also refers to wind, low-voltage and lamp versions. DataBindingModel keeps the confirmed quantity only in a private configcalc field, with no constructor and no setter, so a typed value never reaches those routines.

I'll add a constructor that takes the tuple list and chains to the existing one, so InitializeComponent still runs first. A Load handler then reads the four lookup sets through BllInstance and builds the ventilation/water and electrical tables with InitUI. After that it applies display settings to every grid in dgvs. The handler still has to be wired to the form's Load event in the designer file, and I need to check that InitUI, GetShowTupleDics_Wind, GetShowTupleDics_Electrical and configdics exist with the shapes I'm assuming. The material and specification sets are cast with "as". If GetSet returns some other collection type, those lists end up null, so that return type is worth confirming.

To make edits flow through, DataBindingModel gets a constructor that sets modeltype, dgvname, sum and configcalc. It also gets a public Configcalc property whose setter raises PropertyChanged. One handler on the form finds the grid by dgvname and dispatches on modeltype to the matching difference routine. If no grid has that name it returns quietly, and an unknown modeltype does nothing. Electrical tables have the same 系数 and 原计算式 columns as the low-voltage tables, so the electrical case simply calls CalcDiffrent_WeakCurrent. I'd rather do that than write a second copy of the same spreading logic. If the two ever diverge, the separate method is where the change goes. The handler being subscribed to each model's PropertyChanged is probably done where the models are created, and that needs a look.

The wind tables need to turn a quantity difference back into a formula difference. That is the inverse of the two-argument GetWindSquare. The new method pulls numbers of two to five digits out of the specification name. A single number is treated as a round duct of diameter d, so the difference is divided by d*PI/1000. Two numbers are treated as a rectangular a×b duct, so the difference is multiplied by 1000 and divided by (a+b)*2. Any other count gives 0. The result counts only if the calculator's flag comes back set and the text is not "true" or "false". Otherwise the method returns 0, so a malformed specification never throws. Names carrying a third number, such as a thickness, fall into the "other" branch and get 0. That matches the forward direction only if GetWindSquare treats them the same way, which I should confirm.

Display settings come from configdics keyed by grid name. A column listed under "Hide" is made invisible, one listed under "Disable" becomes read-only, and one with an entry under "ColumnsWidth" gets that width. Each key is optional and missing ones are skipped. One assumption remains: a grid name passed in must be present in configdics, because the indexer is read directly.

Tests should pin down the following. Setting Configcalc fires PropertyChanged exactly once and changes the unlocked rows of the matching grid while leaving locked rows alone. An electrical model produces the same result as a low-voltage one on identical data. Running the wind inverse over GetWindSquare's output for round and rectangular names gives back the original difference. A name with no usable numbers yields 0. After load, hidden and read-only columns and widths match the configuration.